The vehicle mechanical-accident registration window (FrmEditVclAccident) is empty: opening it for a vehicle shows nothing and cannot record accidents. Users need to view, add, edit and delete the selected vehicle's 车辆机损事故登记表 records, with at least date, place and description, so accident history is kept.

Today FrmEditVclAccident is a bare Form with a public dr车辆 field and no controls, queries or save logic. Its siblings (change, mileage, main unit, technical parameters, volume identification, and the FENREREN illegal, contract, self-check and user-change forms) are in the same state. Writing a separate grid, load and save routine for each would copy nearly identical code many times. I am using one shared base in Common instead. Each form passes three things: a query delegate (here GetVehicleAccidentsByConditions), a save delegate (SaveVehicleAccidents, with the table cast to 车辆机损事故登记表DataTable), and the columns worth showing (事故日期, 事故地点, 事故经过). It also sets Name.

The form will no longer declare dr车辆. Callers probably assign it before showing the form, so the base needs to expose a public, assignable member with that same name and type. I still need to check that. A test should open the form for one vehicle and confirm only that vehicle's accident rows load. It should also confirm that adding, editing and deleting a row goes through SaveVehicleAccidents with the correct table type, and that the three listed columns appear.